The CreatePanel helper in the leasing calendar forms takes its first argument under the name pColor. The argument is really a leasing/calendar status, not a colour. The parameter name should match what callers actually pass, so nobody mistakes it for an ARGB value. Behaviour should stay unchanged.

Right now CreatePanel compares its first argument against LeasingEnum.CalendarStatus.Value.Engaged to choose a colour. On a match it uses settingsValue.EngagedColor, and for anything else it uses settingsValue.OrderedColor. Naming that input pColor is misleading, because the colour is derived from it and is never passed in. The local comment already calls it a status, so I am renaming the parameter to pStatus. I prefer that over changing its type to the enum, because callers pass an int. Switching types would ripple into every call site for no functional gain.

The same helper is duplicated in at least two other forms. I will rename it there too so all copies read alike. Nothing else changes: the signature keeps its position and type, and calls are positional, so callers probably need no edits. I would still grep for named arguments using pColor. There is no new behaviour for a test to pin down beyond checking that the build succeeds.